The stats class can report values such as top speed, but nothing feeds a finished race into it, so a player's totals never change. After each run, its time, distance, start, finish, crashes, longest jump and top speed should be recorded. A run that never started should count for nothing.

Today the class only reads from `this.stats`, for example `stats.Get("topSpd")`, and nothing writes to it. The race probably hands over a result record built by the ad service's `A(...)`. I want a `setStats` that takes that record and pushes each figure into `stats.Set` under the existing keys. Passing the whole record keeps callers simple and avoids a fourteen-argument call. A null record means the run never started, so I return early and add nothing, not even a start.

Playtime is `Time / 1000`, which is probably milliseconds turned into whole seconds by integer division. `starts` always gets 1. The record's field names are unclear: distance comes from `Rank`, finished from `IsCollediTank`, crashes from `BoostTime`, maxjump from `ItemCode` and topSpd from `BonusTime`. I still need to check this mapping against where the race actually writes each value.

The summary says totals are added and jump and speed are kept where higher. That only holds if `Set` accumulates or takes the maximum per key, which still needs a look. A test should cover several cases. A null record should leave every stat unchanged. A single run should add one start and time divided by 1000. Over two runs, maxjump and topSpd should keep the larger value.